Tests that build engine objects directly, without starting a full game, inherit whatever objects earlier tests left alive in the shared engine loop. That makes them order-dependent. Component and PVP HUD tests need a clean scene before they start, the same as game-based tests already get.

Today the only scene reset lives inside the RunningGame constructor. It runs one engine frame so anything an earlier test left pending finishes, then destroys every GameObject in EngineLoop.Objects, working from a snapshot taken with ToArray(). Tests like ComponentTests and UIPlayerPVPTests never construct a RunningGame. They create a "Main" object or components by hand, so objects from earlier tests are still in the loop and can run during their frames.

I'll move that reset into a public static method on RunningGame. The constructor calls it, and other tests can call it without the rest of the constructor's setup: temp persistentDataPath, SDK login state, server ports. Copying the loop into each test class would drift out of step. ComponentTests calls it from its constructor, so it runs before every fact. The PVP HUD test calls it at its start. A test should check that objects left by a previous test are gone before a fresh Main starts running frames.